In the price channel indicator, the variables that track the window's highest high and lowest low are named as if they hold sums (fHighSum, fLowSum). Others carry a "d" prefix (dHigh, dValueHigh) that suggests doubles, but every value is a float. Anyone reading or fixing this code is pushed toward the wrong idea of what it computes. I want the full calculation and the incremental update to use names that say what each value holds, with exactly the same output. The comment on the early return should also state plainly what the lines contain when there are too few bars.

Right now CalculateData first calls base.CalculateData(). It returns early when the symbol has fewer bars than m_nAverangingPeriod. Otherwise, for every bar whose OPEN is not float.MinValue, it appends one value to each of the two indicator lines. For bars at index m_nAverangingPeriod-1 or later it walks a backward window ending at bar i and keeps the largest HIGH and the smallest LOW. Earlier bars get float.MinValue in both lines. The update method repeats the same window computation, without the OPEN check, for indices from the current line length up to the symbol's bar count, so only new bars are appended.

The computation is a running maximum and minimum, but the accumulators are called fHighSum and fLowSum. That reads like an averaging channel, which this is not, and the "Averanging" in the period's name makes the confusion worse. The per-bar reads and the stored results use a "d" prefix even though they are declared float. None of this is a bug in the output. It is a readability problem that makes it easy to "fix" the wrong thing later. I plan to rename the accumulators to fHighest and fLowest, the per-bar reads to fBarHigh and fBarLow, and the stored values to fHigh and fLow.

The duplicated loop body in the two methods suggests pulling it into a shared helper. I am not doing that here. This is a naming fix, and keeping the structure lets me check equivalence by eye. Instead I apply the same names in both places so the two copies still read identically and any future divergence stands out. Extracting a helper can come later as its own step.

I have to keep the initial values exactly as they are. fHighest starts at float.MinValue and fLowest at float.MaxValue, which is what makes the max/min comparisons work. fLow starts at float.MinValue, not MaxValue, because it is the "too early" sentinel shared with the high line, not a minimum seed. It looks odd next to fLowest, but changing it would alter what early bars store. The strict comparisons and the window bounds, i-j for j from 0 to m_nAverangingPeriod-1, stay untouched. The inner loop reads HIGH and LOW without checking for float.MinValue, so any such value inside a window behaves as before.

The comment on the early return currently says the lines are "left as they are". I want it to say they stay empty. That is only true if base.CalculateData() clears the indicator lines first, which is probably the case, but I still need to look at the base class to confirm before committing to that wording. Nothing outside these two methods references the local names, so no other code should need to change.

A test should pin down that the output is identical to the current behavior. With a small series and period 3, bar 5 should get the max HIGH and min LOW of bars 5, 4 and 3. Bars before index 2 should hold float.MinValue in both lines. A bar count below the period should produce no values. Running the incremental update after appending bars should give the same lines as a fresh CalculateData over the full series.